In the touch handling of the Playermovement script, the local variable for the first touch is called touchX, even though it holds the whole touch: its phase, position and deltaTime. The name suggests it holds only a horizontal value, which misleads anyone reading or extending the swipe logic. Give it a name that matches what it holds, and leave the behaviour exactly as it is.

Right now the Update touch block reads Input.GetTouch(0) into touchX. It uses touchX.phase to decide whether this is a new touch or the first touch seen, a move, or an end. It uses touchX.position for the start point and the delta, and touchX.deltaTime to turn the pixel move into a speed. Only deltaDistance.x feeds deltaXToSplineController. The "X" in the variable name therefore describes one use of the data, not the variable itself. That is confusing next to names like deltaXToSplineController, which really are horizontal-only.

I'll rename it to touch everywhere in this block and keep the same local scope. The remaining question is whether another local in the same method is already named touch, or whether one is used further down; that still needs a quick look so the rename doesn't shadow or clash. Every condition must stay character-for-character the same apart from the name. That covers the Began-or-not-firstTouched check, the deltaTime > 0 guard, the Ended && !moved branch, and the 640-based width scaling formula. No test needs new behaviour: the existing swipe behaviour should be identical, and compiling is the main check.